The window display in the old UI hard-codes its border texture filename ("border_b.png") and the 4-pixel inset where the background pattern starts inside the frame. The same kinds of values are scattered across the play state and UI entities. These values should live in one shared place, so that a change to an asset or a border size updates every use consistently.

The constructor builds a BorderDisplay from the literal "border_b.png". It then places the background pattern at posX + 4 and posY + 4, and sizes it to the border's width and height minus 2 * 4. The 4 is the outer offset, so the pattern sits under the frame's corner art. Other files are moving their literals into shared Constants in the same sweep: the screen size 1024x768, the asset names and the border size of 28. Leaving this file behind would leave a second source of truth for the border geometry. I reference Constants.ASSET_BORDER_POPUP_DISPLAY for the texture and Constants.BORDER_OUTER_OFFSET for the inset. I still need to confirm those two entries exist and hold "border_b.png" and 4.

This is a pure rename, so behaviour must not change. That holds only if the constants keep exactly the old values. A test or visual check should pin down that the pattern rectangle still starts 4 pixels inside the border and spans border.Width - 8 by border.Height - 8. The comment mentioning 4 pixels stays accurate as long as the value does.